The trophy toast panel that PushNotiManager finds by name is only built into the AddCharacter and main-menu scenes. In every other scene, such as the title, loading screen and each event, a notification has no panel to land on. The panel should exist in every scene the game can be in, so toasts show up wherever the player is.

Right now each scene's setup in the shared loop over scene names ("Title", "Loading_Scenes", "AddCharacter", "menu_main", the athletics events, "Swimming", "Kayak", "DoubleTrap", "Archery") calls Sound() and Popups(). The LocalPushNotificationPanel, with its tab_tgl* icons and LPN_text, comes from a PushPanel helper that lives in another partial of Scenes and is called only from the AddCharacter and menu_main builders. PushNotiManager looks the panel up by name, so in any other scene the lookup probably comes back empty. A trophy earned mid-event would then have nowhere to show.

Adding PushPanel calls to each event builder would work, but the shared loop already gives every scene its common pieces, so the panel belongs there next to Sound and Popups. I'll move the helper into this file beside the other shared helpers and drop the two explicit calls in the other partial. Otherwise AddCharacter and menu_main would build the panel twice, and a name lookup could find either copy. I still need to check that both of those scenes go through the loop, and that Child builds everything at once when the loop runs. A test should load an event scene such as Athletics_triple and confirm LocalPushNotificationPanel and LPN_text can be found there.